In the 其它收费 form, if I pick a building, press 录入 for an owner and then pick a different building in the tree, the 修改 panel stays open. It still shows the owner from the old building, even though the list has been cleared and 录入 is disabled. That makes it easy to save a charge against someone who is no longer listed. Changing the selection should close any panel that belongs to the previously shown owner. The 抄水电表 and 抄水表 style forms should behave the same way.

The tree's selection handler in the 其它收费 form already clears 列表listView and disables 录入button. It also blanks xqmc and lhmc before refilling for the new node. It never touches 修改panel, though, so a panel opened through 录入 stays visible with the earlier owner's data in it. The two meter-reading forms have the same gap: they disable 录入button and 修改button but leave 录入panel and 修改panel open. One of them even says in a comment that clearing the list and disabling the buttons means no earlier owner can be edited, and that is not true while a panel is still up.

The simplest fix is to hide the panels in the same spot where the list is cleared and the buttons are disabled, by setting Visible to false next to the existing resets. I don't want to hide them only when the building actually changes, because every node selection already resets the rest of this state, and the panels should follow that. In the form with the comment, I'll update the comment so it names the panels too.

For the test, I'll write a small helper in the 其它收费 tests that opens the form, chooses 阳光小区 1号楼, clicks an owner and presses 录入. The existing save test can use it as well. The new test inserts a working month, opens the panel for owner 0, chooses 2号楼 and asserts that 修改panel is not visible. The other test class gets a theory over CsdbForm and CssbForm. It opens both 录入 and 修改, switches building, and asserts that both panels are hidden.